The number colour names are wrong. The lowest band, ids below 3, is called green, and the middle band, 3 to 5, is called yellow. The RGB values actually render as blue and orange. The names and the doc comment should match what players see, so nobody is misled.

The Number constructor sorts an id into one of three colour bands. Ids below 3, negatives included, get Consts.numGreen. Ids below 6 get Consts.numYellow. Everything else gets Consts.numRed. The problem is the names. numGreen is (0, 0.3804, 1), which is clearly blue, and numYellow is (1, 0.3059, 0), which is orange. The summary comment repeats the wrong names and gives 4 as yellow. The behaviour is fine. Only the labels lie.

I'll rename the constants in Consts to numBlue and numOrange and keep their RGB values exactly as they are. I'm renaming rather than changing the values, because the rendered colours are presumably intended. I'll update both branches here and the doc comment, including its example. The band thresholds (below 3, below 6) stay the same. Any other code that uses the old names probably still needs a look, because it will no longer compile. A test should check that ids 2 and -1 map to numBlue, 4 maps to numOrange, and 9 maps to numRed.